The investments topic's form-set flags come out backwards. After the clearFormSetFlags controller action runs, a form type whose forms are all complete gets its completeness indicators set to "false", and one with an incomplete form gets "true". Separately, the stock-sale filter keeps crypto imports that are still flagged for review, even though such sales should be left out until they are reviewed. Both mistakes feed wrong completeness state into the interview, so users are routed as if finished work were unfinished and the reverse.

In the flag-setting block, flag2 is true when the incomplete list at incompletePath is missing or has no entries, which means the form type is complete. The code then maps flag2 to num as 1 for true and 0 for false, and writes Boolean.toString(num == 0) to both indicators. So a complete form type is written as "false". The surrounding comment says "true" should mean nothing is incomplete. The smallest fix is to swap the ternary so that flag2 gives 0. I prefer that to rewriting the write around flag2, because num may be used further down in the method, and swapping keeps its meaning consistent with the string that is written.

The stock-sale predicate has a similar inversion. The comment says a sale is dropped when it is a crypto import still flagged for review. The last clause should therefore pass when the review flag is empty, when the import marker is absent, or when IsCryptoInd is not "true". The code currently tests !DataUtils.isEmpty on CryptoImportNeedsReviewInd, which keeps exactly the flagged imports. Dropping the negation fixes that. The quoted key 'IsImportPP' looks unclear to me and is worth a separate look, but I'm not changing it here.

A test should run handleAction("clearFormSetFlags") on data with one incomplete 1099-INT and one complete 1099-DIV. It should then assert that IRS1099INTCompletenessInd is "false" and that both DIV indicators are "true". The crypto filter probably deserves its own case with a flagged crypto import.